The overload of LoadFromFile<T> that reports whether the loaded data was converted currently makes callers create and initialise a bool before passing it in. The flag is purely an output. Callers should be able to receive it without pre-initialising anything, and the method should always set it.

Right now LoadFromFile<T>(path, ref bool isConverted, dsp) takes the conversion flag by ref. Because of that, the simpler overload has to declare conv = false before forwarding, and every other caller must do the same. The method only ever reports the flag back, so ref is misleading: it implies the incoming value matters. Switching to out documents the intent and lets callers drop the dummy initialisation. I'm keeping the method signature otherwise identical rather than, say, returning a tuple or a result object. That would ripple further through callers.

With out, the compiler requires the flag to be assigned on every path. I set isConverted = false at the very top, before Config.ReadConfig, so an early return or exception path can't leave it unassigned. Later code can still flip it to true where a conversion happens. Every other call site passing ref must change to out; those probably live in other files and need a look. A test should load an already-current file and check the flag is false, and load an old-format file and check it is true.